Several keyboard and mouse paths in our grid and input boxes don't behave the way data-entry users expect. Clicking an empty number cell in a TGrid should open its editor showing 0 with the keyboard focus already in it. Pressing Enter should commit the value (shown as 0.00) and move to the next cell's editor, which also gets focus. In the lookup-box columns, the button must raise the grid's Click every time it is pressed, including repeated presses. In the masked text box, Esc should restore the text the box had on entry, and Enter should move focus to the box set in ENT_GIT.

The number column already handles the basics. A cell holding 12.5 opens with "12.5" in the editor's TextBox1, typed text is formatted on commit, and invalid input such as "abc" falls back to "0.00". What is not covered is a cell that is DBNull. A user arriving there by mouse, with focus on some other control, needs an editor that starts at "0" and whose inner TextBox1 really has focus. If the hosting DataGridView keeps focus, or the inner textbox does not, keystrokes go nowhere. I expect the editor's initialisation from a null value, or its focus handoff after the mouse down, to be the weak spot, but I still need to check where SayiEditingControl gets its starting text and where it sets focus.

To exercise this realistically, I'll put a second control, Diger, on the form and focus it first. Then I send OnMouseDown to the DGV at the display rectangle of column 0, row 1, so the editor is opened by a real click and not through the Duzenle helper. After that I send ProcessDialogKey with Enter. That should commit the empty cell as "0.00" and open the neighbouring a_no editor with focus in its TextBox1. Row 1 is now DBNull for both columns, which makes the null path the one under test. I considered keeping 3.0 in the second row, but then the zero-on-empty behaviour would go untested.

For the lookup-box columns, the current test counts two "Click G" calls: one from F3 on the editable box and one from a single button press on the read-only box. I want every physical press to count. That means pressing the editable box's button once and the read-only box's button twice, for four clicks in total. If the handler uses a flag that swallows a repeat press, or only fires on the first activation, the second press on R would be lost. Which of these applies still needs a look. The cell values should not change, and the joined row string stays "yeni not|y|k2|a".

For the masked box, losing focus already writes the formatted phone text into X_Text. What is missing is a snapshot of the text on entry. On OnGotFocus the box should remember the current text, and Esc should put it back. So after the user types "(212) 555 00 15" and presses Esc, X_Text reads "(212) 555 00 11" again. Enter should move focus to the control set in ENT_GIT. The move may be posted rather than done immediately, so the test calls Application.DoEvents before checking U.ContainsFocus. The snapshot must be taken on each focus entry, not once at construction, or Esc after a committed edit would jump back too far.

Edge cases I want to keep in mind. Esc should not leave the box in a half-masked state. Enter with no ENT_GIT set should probably keep whatever the box does today. The number editor's Enter must not skip a cell because the grid's own Enter handling and the editor's handling both advance. Checking that N is the a_no editor with focus, and not a later cell's, covers that.

The assertions pin down the editor text "0" and its focus after the click, the committed "0.00|0" pair with focus on the next editor, the four Click calls, the restored phone text after Esc, and focus on U after Enter. The later U.Deger_Oku check still expects "90 (532) 123 45 67", so existing formatting must not change.